Several of the synchronizer's insert methods, insereMovimentacoes, insereVersao, insereMotivosNaoVenda, insereClientes and InsereAgenda, declare a `json` string at the top of the method. They initialise it to empty, and it is only ever used inside the per-node loop. That wider scope is misleading. Readers may assume the value is meant to carry across iterations or be read after the loop. It also invites accidental reuse of a stale value later. The variable should live only where it is used, and each method's behaviour should stay exactly as it is.

In each of these five methods, a `json` string is declared and set to "" before the `foreach` over the XmlNodeList returned by GetElementsByTagName. Inside the `try`, it is assigned from node.InnerXml. It is then trimmed with Substring(25, json.Length - 25 - 3) and prefixed with inicioObjetoComunicacao plus a comma. The empty initial value is never read, because every iteration overwrites it first thing. Nothing in these methods suggests the variable is read after the loop, but I'll still check each method body past what I'm editing before committing.

The issue is purely one of scope. The variable implies shared state across iterations that doesn't exist. I'll declare `json` at its first assignment, inside the `try` block. One alternative is keeping the outer declaration and dropping the "" initialiser, but that still leaves the wide scope. Another is folding these near-identical methods into a shared helper, which is a bigger refactor than this cleanup warrants. I'll keep the change limited and mechanical.

The edge case to watch is any reference to `json` in a `catch` block or after the `try`, for example for logging the failing payload. Moving the declaration into the `try` would make such references fail to compile. That would surface immediately, not change behaviour silently. If a catch does use it, the declaration has to sit just before the `try` inside the loop instead. In insereClientes the `Retorno retorno` declaration stays where it is, since I'm not touching it. The Substring offsets stay identical, so short inputs behave the same as before.

Behaviour should not change, so existing tests for these methods should pass unchanged. A useful test would feed an XmlDocument with two nodes under, say, ClientesMblJsonList. It should check that each node is processed with its own trimmed content and the prefix, with nothing carried from the first node into the second.